The formula nutrient constraints view model in the batch processing wizard carries `using` directives it never uses. They include references to recipe-change wizard, raw-material and grid-property namespaces. They clutter the file, hide its real dependencies and tie it to unrelated modules. The file should import only what it needs, and its behaviour must stay unchanged.

The file sits in the `Bestmix.Frontend.ViewModels.Wizard.BatchProcessingPerf.FormulaNutrientConstraints` namespace. Its header imports `Norrorel.Framework.DomainObjects.Interfaces` and several frontend namespaces it does not appear to use: `CommonProperties.GridProperties`, `SpecificProperties.RawMaterial`, and three under `Wizard.RecipeChange`, namely the change-nutrient-constraints data, the shared state and the nutrient-constraints views. These look like leftovers from code copied from the recipe-change wizard. They make it seem as if this view model depends on that wizard when it probably does not. I plan to drop only these directives and leave the rest of the header alone. The same cleanup is happening across other view-model files at the same time.

The risk is a type in the file that silently resolves through one of these namespaces, such as an extension method or an attribute. I need to check that every type and extension call still resolves, and that no ambiguity is introduced or removed. A clean build of the frontend project is the real test. No runtime behaviour should change, so the existing wizard tests should still pass unchanged.